The settings view model is hard to read in a few places. The drag-and-drop reorder handler for quick buttons uses the variable names `index` and `oldindex`, which point the wrong way: the second one is actually the drop target's position. The file also has an unused using directive and a needless temporary. Clean these up so the code reads clearly, without changing behavior.

In the quick-button drag handler, the dragged item's position is stored in `index` and the drop target's position in `oldindex`, and then `QuickButtonItems.Move(index, oldindex)` is called. The comment above explains that Move takes the dragged item out and inserts it at the target's position, so the second argument is the destination. Calling it "old" contradicts that comment. I'll rename the pair to `oldIndex` and `newIndex` to match Move's source/destination order. The call itself stays the same, so the order of items after a drag is unchanged. The comment's example of dragging A over C in [A, B, C] giving [B, C, A] still holds. It is also what a test should pin down.

While I'm here, two small tidy-ups. In the loop that saves the pick-handle sort order, the `artikelSpeicherType` local is used once, so I pass `artikelSpeicherTypeViewModel.EnumValue` straight to `SettingsData.SetPickHandleSortNumber`. The `System.Runtime.CompilerServices` using appears to be unused, so it can go. The build will confirm whether anything still needs it. None of this changes runtime behavior. The neighbouring settings view model's switch to an explicit `TextBroadcastType.Info` in its clipboard confirmations is separate and needs nothing from this file.